On the enrollments screen, any rebuild of the list sends the user back to the top. A refresh or a batch of change events does this, even when the user has scrolled far down and nothing on screen needs focus. The list should keep its scroll position across rebuilds so users don't lose their place while working through long lists. The reservations and leads screens need the same fix.

Render throws away the whole body and builds a fresh StackPanel of cards inside a new ScrollViewer each time. The new viewer starts at offset zero. The only time the code moves the view is when a card matches the focus target, and then it defers BringIntoView to Loaded priority because the cards have no layout yet. Without a focus card, the user's place is simply lost. I'll keep a reference to the viewer from the previous Render and read its VerticalOffset at the start of the next one. Then I clear the field, so a Render that doesn't build a list (loading, empty, error) doesn't keep a stale viewer, and set it again when the new viewer is created. Restoring the offset has the same timing problem as focus, so I'll use the same Loaded-priority BeginInvoke with ScrollToVerticalOffset.

Focus wins over the saved offset, because an explicit target matters more than where the user was. I skip the restore when the offset is zero, since that is already the default. If the list shrank, ScrollToVerticalOffset clamps, so a large saved offset is harmless. A rebuild through a non-list state probably lands back at the top, which seems acceptable. A test should check that a rebuild with no focus keeps the offset, and that a focus card still overrides it.